The question image carousel sizes itself only from aspect ratios that arrive after its image collection is assigned. Images whose sizes are already known never set the height. When the collection is replaced, the old images keep resizing the control, and an old pending timer can still swap the spinner for a carousel. The height should come from the current images only, including ones already loaded. An emptied collection should keep the spinner.

Today Subscribe shows the indicator and returns early for a null or empty collection. Otherwise it watches FileInfo with notifyOnInitialValue set to false, filters out default values, throttles by 50 ms and sets HeightRequest on the main thread. Because initial values are skipped, an attachment whose FileInfo is already known never produces a height. The subscription is also never kept, so it is never disposed. When Images is reassigned, the previous collection can still push heights. timerDisposable is disposed only after the empty check, so replacing a collection with an empty one leaves the earlier timer running, and the carousel can replace the spinner anyway.

I'll set notifyOnInitialValue to true so current values count, and keep the existing non-default filter and throttle. I'll store the subscription in a new imagesDisposable field. Both it and timerDisposable get disposed right after the spinner is shown, before the empty check, so every kind of replacement drops the old work. Disposing beats guarding each callback against a stale collection. A test should pin down four things. Already-known ratios set the height and the carousel follows. After replacement, the new images set the height. An old image that loads later no longer triggers a new height. Emptying the collection before the timer fires leaves the ActivityIndicator in place past the delay.